When uploading or downloading CoE object dictionary values for an EtherCAT slave, the error list reports success even when no parameter was actually communicated. An upload or download that produces no per-parameter results still shows the "values uploaded/downloaded successfully" message for that station. That misleads users into believing values were transferred. The success message should appear only when parameters were really exchanged and every one of them succeeded, for both upload and download.

After waiting on isFinish with SpinWait.SpinUntil (bounded by SCANNING_TIMEOUT_INTERVAL) and then on msgTask, both the upload and the download paths decide whether to add the success entry by calling All() on parameterCommunicationResultList, checking that every CommuncationResult equals Success. The existing comments already admit the flaw. All() is vacuously true on an empty sequence, so when nothing gets recorded, the success message is posted anyway. That could happen because of a timeout before any result arrives, a task that never ran, or no objects to process. The cause is purely the empty-list case.

The smallest fix is to require Count > 0 alongside the All() check in both places, and to update the comments so they say an empty list no longer counts as success. I'm not adding a separate failure or "nothing transferred" message here. Whether the empty case should report something else is a separate decision, and the other reporting logic around these blocks still needs a look to see if it already covers it. Tests should pin down three cases for both upload and download: an empty result list yields no success entry, a list where every result succeeds yields exactly one, and a list with any non-success result yields none.